The AD group repository compares and returns database result codes using member names such as Success, NotFound and OperationAborted. The rest of the Web API is moving to the shared DbReturn vocabulary (Added, Updated, Nothing, Error), so this file no longer lines up with its callers and probably no longer builds. I want the repository to report and check results in the shared vocabulary. Created or fetched groups should report an added/ok outcome, updates should report updated, and missing groups should report nothing. The controller then needs to see no behavioural change beyond the names.

Right now every repository method here builds a DbOperationResult with a ResultCode taken from a DbReturn that has Success, NotFound and OperationAborted. The add, list, get-by-name and get-by-id paths return Success on the happy path. The lookups return NotFound with a "No group found…" message when no row comes back. The update path is odd: it accepts either OperationAborted or Success from CheckAndProcessDbResult and then reports OperationAborted as the result code for a successful update. The two later methods only treat the call as successful when the status check passes and the code equals Success. Any other code is handed back as-is.

The need comes from the surrounding code. Sibling repositories are switching to DbReturn.Error and DbReturn.Nothing, and one of them aliases DbReturn to MeshInterface.DbReturn explicitly. The controller is likewise moving to other enum names for auth types, roles, scopes and LogEventAction. So this file has to use the member names that type actually has. I map Success to Added, NotFound to Nothing, and OperationAborted to Updated. For the update method I accept Updated or Added from the status result and return Updated. That is a mapping of the old pair onto the new names, and "Updated" describes the outcome far better than "aborted" ever did. I'm keeping the structure of each method as it is. The alternative would be a compatibility shim or a local enum that keeps the old names, but that would keep two vocabularies alive and the controller would still have to translate. Renaming in place keeps one meaning per code.

The comparisons against statusResult.Result cast the enum to int. That means the numeric values of Added and Updated in the shared enum must match what the stored procedures actually return through CheckAndProcessDbResult. I haven't verified that, and it needs a look; otherwise success would silently fall through to the "return the code as-is" branch. The comment in the status-check method still talks about a "Success code". I'll leave the logic alone, but the wording is now stale and should probably be brought in line.

Beyond this file, HandleOperationResult and any other consumer that switches on ResultCode to choose 200, 400, 404 or 409 must now branch on Added, Updated and Nothing instead of the old names. I need to check every such switch; a missed case would turn a successful call into an error response. The controller's LogEventAction rename to NewAdGroup and the filter attribute changes happen alongside this, so the whole set has to build together.

Tests should pin down the mapping. Add and the two lookups should return Added on success and Nothing with the existing messages when no row is found. Update should return Updated when the procedure reports either Updated or Added. The two status-checked methods should return Added only when the check passes with Added, and pass any other code through unchanged. A controller-level test should also confirm the HTTP status for each code is what it was before.